The GCC, MDK and IAR map parsers each write the literal 16 whenever they convert a hex DWARF offset, type reference, size or address to a number. Only the literal shows that the radix is hex. Each toolchain's parsers should state the base through that toolchain's own search configuration.

In this GCC parser, every Convert.ToUInt32 call that reads a DIE offset passes the literal 16. That covers the "<1><" tag offset that becomes ui32AttributeID, and the "<...>" type reference that becomes ui32TypeAttributeValue. The same bare 16 appears in the sibling GCC parsers for typedefs, variables and DW_AT_specification lookups. It also appears in the MDK array parser and in several IAR parsers. Nothing at these sites says the radix is tied to the dump format, so a reader has to infer it each time.

I'm adding a HEX_NUMBER constant to each toolchain's config class, SearchConfigGCC, SearchConfigMDK and SearchConfigIAR, and using it at every call site. I'm not adding one shared constant, because the parsers already take their search strings from their own config class. The constant must stay equal to 16, and Convert.ToUInt32 accepts only bases 2, 8, 10 and 16, so this changes no behaviour. The remaining parser files need the same edit. A test should check that known offsets such as "<1><2d>" and "<4f>" still give the same values.